In the purchase ledger view's cell formatting handlers, the local holding the date is named `value`. That reads awkwardly next to `e.Value` and is easy to confuse with it. The local should get a name that says it holds a date, with no change in behaviour.

Both formatting handlers in the purchase ledger view read `e.Value`. When it is a boxed DateTime, they cast it to a nullable DateTime stored in a local called `value`, then write it back as a string in `Constants.ApplicationDateFormat`. Because that local is `value` and the event argument property is `Value`, a line like `e.Value = value.Value.ToString(...)` is hard to read. I'll rename the local to `date` in both places. The `HasValue` check stays, since the existing comment notes it never fails here. This is a rename only, so the formatted output, the DateTime type check and the format constant all stay the same.

The same tidy-up is being done in other files. There, `value` becomes `cellValue` or `actionAllowanceDate`, and `dictionary` becomes `parameters`, depending on what the local holds. No new test is needed. The existing formatting behaviour should still give the same date strings.